This registration stage control no longer builds against the reworked client types. The shared result codes now use Err_-style names. The user-services lookup reports a successful entry differently. ClientTypes now has its own ILogger, which makes the unqualified name ambiguous next to NLog. The control needs to compile again and behave as before. Each validation failure should still show a fitting message. An account-related error should still move focus to the account field. Only services actually found for the chosen account should be offered. Without this the add-in's login and registration wizard cannot ship.

The control imports both NLog and ClientTypes. Since ClientTypes gained an ILogger of its own, the logger declarations are ambiguous. I'll pin the name with an alias to NLog.ILogger. The new RegistrationForm does the opposite and aliases to ClientTypes.ILogger with a LoggerWrap, but this control logs straight through NLog, so I keep NLog here. For scaling, OnScaleFactorChanged calls SetScaled as an extension on this. Elsewhere, EmailDetails switches to the explicit CommonTypes.SetScaled(this, …) form, so I use the static call with the control passed in. It is written unqualified, so I still need to confirm which SetScaled it binds to. The rest is renamed symbols.

The result codes need a judgement call, not a blind rename. Validation step 3, where no services exist for the account, becomes Err_ServiceNotFound. Step 4, an empty account, becomes Err_EmptyAccount. Step 5, an empty service id, becomes Err_EmptyCompany. When the account list comes back empty, the old code showed IncorrectStepNumber under a "wrong state" comment. Err_AccountsNotFound describes that condition more precisely, so I use it. The comment above it now reads a little loosely, and I may touch it up.

The switch that refocuses the account input handles three codes. ServiceIdCantVerifyEmail maps to Err_UserInvalid, EmailIsInvalid to Err_EmailInvalid, and EmailHasIncorrectAccount to Err_AccountsNotFound. Err_AccountsNotFound is then both the empty-list error and one of the focus cases. That overlap is harmless: focusing the account box when no accounts exist is reasonable. The switch keeps the same focus checks on Visible, Focused and CanFocus for txtAccount and cbxAccount. In the service collection loop, GetUserServicesResultEnum.Found becomes Success. The filter is still an email match plus a successful result, and it still runs only after serviceIds is assigned.

Other files are being moved to the same names, such as SpAccountResetPassword and the EmailDetails pane, and I should scan the remaining RegStage controls for stale codes. For tests, I want to pin down several things. Each failing validation path should produce the resource text of its new code. An empty account list should surface Err_AccountsNotFound. Each of the three account-related results should focus whichever account input is visible. Service entries whose result is anything other than Success, or whose email differs, should be excluded. The resource lookups for the new keys also need to resolve to non-empty strings, or ToResource will surface blanks.